The test PrintSetupOpensThePageSetup passes whenever any single modal window opens after the Print Setup menu item is clicked. It should only pass if that window actually comes from frmMain's page setup dialog, so that a different stray box cannot make it pass.

Right now the test starts the app and clicks M.mnu0_3. It runs it under Modal with a handler that adds one to n for every window that appears and closes it. Then it asserts n equals 1. The existing comment admits the weakness: on Mono with no printer set up, a "no printers" box appears instead of the page setup form, and the test counts "either way a window opens." So any one modal window satisfies it, even one from a broken or unrelated code path.

I want to keep tolerating Mono's own box, since that box is raised from inside the page setup dialog itself. But I want to count a window only when the page setup dialog is really behind it. The cheapest check is in the handler: walk the current stack trace and count the window only if some frame's declaring type is PageSetupDialog. That holds for the real dialog form and for Mono's box alike. Checking the form's type or title instead would break across runtimes. The assertion stays at exactly 1, and I reword the comment to say the window must come from frmMain's PageSetupDialog.